The open/close queues (auto-lock, auto-commit/publish, and the delayed-delete holder) live in the client's storage layer. They also depend on the old project-file model's raw handle and its built-in open and close timings. We want them in the virtual file system library, next to the project item types, so they work without the client. Their behaviour must stay the same. Files are still locked, committed or published after the same open and close periods. A reopened file must still cancel a pending close.

Today OpenCloseQueue takes opens and closes and drains them on its own threads. It decides readiness from values the project file carries itself. IsReady compares projectFile.ClosePeriod with MaxClosedPeriod. The close handler treats a non-zero projectFile.Handle as a sign that the file was reopened and drops the close. The lock subclass reads Handle, OpenAccess and OpenPeriod in the same way. The ProjectFile type in the VirtualFileSystem.ProjectItems namespace that I move onto does not give these raw values in the same way. So the queue has to record open and close moments itself. It should ask the file only whether it is opened and whether write access was demanded.

I make OpenCloseQueue partial. The timing bookkeeping goes in a companion part, and the queue logic here stays readable. I call Opened(projectFile) right after the first early-return guard in the open path. I call Closed(projectFile) at the same point in the close path, before the "never accepted on open" check. That way the timestamps exist by the time IsReady calls ClosePeriod(projectFile) and the lock queue calls OpenPeriod(item). The reopen check becomes projectFile.IsOpened. The recorded timing state probably needs clearing once a file is fully processed or dropped, and I need to check that.

The namespace moves to Welletec.Pilot.VirtualFileSystem.Queues. The subclasses switch to SystemSettingsKeys and the new command signatures. Tests should check three things. IsReady becomes true only after MaxClosedPeriod from the recorded close. A close is dropped while the file is reopened, and the next close is still handled. The lock queue measures its open period from the recorded open.